The hand-written ProjectxSerializer partial classes do not build against the protobuf-net library the project references. Every varint field header names a WireType member that this library version probably lacks. In one file a call that reads a DropGem from a null instance is also ambiguous between Read overloads. Until these compile errors are fixed, none of the template types or the player and score records can be serialized. The wire output must stay byte-for-byte the same as the existing readers expect: the same field numbers, the same varint encoding, and unknown fields still appended last.

The Write methods in this file, and in the sibling ProjectxSerializer partials, write each scalar field the same way. They call ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then call WriteUInt32, WriteUInt64, WriteInt32 or WriteBoolean. DropPickupTemplate writes fields 1 to 7 like this. EventBuildingGeneratorTemplate does the same except for fields 3 and 4, which are floats written as Fixed32. EventBlockTemplate, EventBuildingTemplate and EventDropPickupTemplate write their id as field 1 this way. The encoding is correct. The comments describe the header for field 1 as (1 << 3) | 0 = 0x08, so wire type 0. The problem is the member name. The referenced protobuf-net probably spells wire type 0 as WireType.Variant and has no Varint member, so every one of these headers fails to compile.

The fix is to name the member the library actually has. I considered upgrading protobuf-net to a version that offers Varint, but that would touch far more than these serializers: the reader and writer APIs and the TypeModel base class would all need checking. That is out of proportion to a spelling mismatch. A local constant or alias for wire type 0 is also possible, but it adds indirection to several files just to keep a name the library does not use. Using WireType.Variant directly is the smallest change and keeps the code reading like the rest of the library calls.

The byte output must not change. The Variant member should have the same underlying value 0 that the comments assume, so headers stay 0x08 for field 1, 0x10 for field 2, and so on. Any comment that says "Varint" in prose is describing the encoding, not the enum, and can stay. The Fixed32 headers for the float fields in EventBuildingGeneratorTemplate are already correct and stay as they are. AppendExtensionData is still called last, so preserved unknown fields still follow the known ones.

Other files need the same fix, and one has a second problem. The serializer for gm_change_level, friend_request_seq, friend_uid and the repeated field 39 uses the fully qualified global::ProtoBuf.WireType.Varint. Fields 1 to 4 of DropGem, its boolean field 5, and the hit_monster and kill_monster Int32 fields all need the same rename. In the MonsterTemplate reader, Read(null, reader) is ambiguous because ProjectxSerializer has a Read overload per type. Casting null to pxtemplate.MonsterTemplate.DropGem selects the intended overload. Its behaviour is unchanged: each gem still starts from null, so every entry is a new instance. More partial files probably use the old name too, and I should search the whole project for WireType.Varint rather than stop at the files I know.

Some edge cases must stay identical. Conditional writes such as skipping gm_change_level when it is 0 must still skip. Repeated field 39 must still be written unpacked, with one header per item and duplicates kept. Negative Int32 values must still sign-extend to the 10-byte form rather than zigzag. None of this logic changes, since only the enum reference differs.

For tests, the first check is that the project builds. Beyond that, a round-trip test per type should pin the exact bytes, not just value equality. DropPickupTemplate with probability 300 should produce header 0x18 followed by 0xAC 0x02. An id of 300 in field 1 should produce 0x08 0xAC 0x02. A bool should round-trip as 0 or 1. EventBuildingGeneratorTemplate should keep its float fields as four bytes each. Unknown fields read from input should reappear after field 7 on output. A DropGem list containing an empty sub-message should read back as a default instance, never as null.